Two avatar bugs need fixing. After the Spine file loader is disposed, the flags saying whether the Spine image finished or failed keep their old values and can report stale state. Also, cloning an AvatarEquipmentInfo loses the player's sex, so clones come out with the default sex instead of the source's.

In the cleanup path that disposes spineFileLoader and sets it to null, isDoneSpineImage and isErrorSpineImage are left as they were. Anything that checks those flags after cleanup, or on a later reload, probably sees "done" or "error" from the previous load. I reset both to false right after the loader block, so the teardown always ends with the flags cleared. I put the reset after the null check rather than inside it, so the flags are cleared even when no loader exists. I still need to look at the callers to confirm that false/false is the state they expect before a new load starts.

AvatarEquipmentInfo.Clone builds a new instance and copies only the parts from partsInfoTable. Its comment says playerSex is intentionally left at the default. That is wrong for anyone using the clone to render or compare equipment, because sex-dependent parts would resolve against the wrong sex. I copy playerSex in Clone and update the comment. cacheInfoDic still stays at its default, since a cache is better rebuilt than shared. Tests should check that a clone keeps the source's playerSex and that both Spine flags read false after cleanup.